Several UI windows register and unregister their EventCenter handlers using bare numeric event IDs such as 405008. Nobody can tell what these numbers mean, and they can drift from the shared event definitions. The IDs should use the project's named UI event identifiers instead, with behaviour unchanged.

Right now this window registers UpdateUserDataInfo for events 1100 and 405008 in OnAddListener and unregisters both in OnRemoveListener. The comment above says both events refresh the diamond and draw-coin labels. 405008 is a magic number: a reader can't see that it is the draw-coin (huodongbi) update event, and if the shared definition ever moves, this literal silently stops matching. I'll swap it for UIEventType.UI_JIJIACHOUJIANG_HUODONGBI_UPDATE in both places. Changing only one would break the pairing the comment warns about and leave a handler registered after the window closes.

This probably only works if the UIEventType member has the same value as 405008. That needs a check, or every sender has to use the same constant. I'm leaving 1100 alone for now. Sibling windows get the same swap, along with other literals such as 5120 and 3090. A test should open and close the window, raise the named event, and confirm that UpdateUserDataInfo runs while the window is open and not after.